The private field that backs `HalfPixelSize` has a cryptic, misspelled-looking name, `precaledHalfPixelSize`. It should have a clear, fully spelled-out name so the texture class is easier to read and search. Behaviour and the public `HalfPixelSize` property must stay exactly as they are.

Right now `CalcHalfPixelSize` stores a new Vector2 of half a texel per axis, (1/texWidth/2, 1/texHeight/2), in the private field `precaledHalfPixelSize`. The `HalfPixelSize` getter returns that field, and the field stays Vector2.Zero until the method runs. The only problem is the name. "precaled" is an unclear abbreviation of "precalculated" and reads like a typo, which hurts readability and makes a search for "precalculated" miss it. I'll rename it to `precalculatedHalfPixelSize`.

The field is private, so the rename touches only its declaration, the getter and the assignment in `CalcHalfPixelSize`. The public `HalfPixelSize` property keeps its name, so callers are unaffected. I'll still search the project for the old identifier in case something refers to it by string, such as reflection or serialization. Behaviour does not change: the zero default, the formula and the caching all stay. There is no new logic, so no new test is needed. Any existing test on `HalfPixelSize` should pass unchanged.